In the level logic script, the shield and pero counter code declares its variables on one line and assigns them a few lines later. This is harder to read than it needs to be. Tidy it so each value is declared where it is computed, and keep the behaviour and the on-screen counter messages exactly the same.

When an object is collected, the handler computes two counters. max_shields is half of shieldItems.Length, rounded up through Math.Ceiling. shieldz is max_shields minus util.CollectedItemsCount(shieldItems). The handler then sends "counter_update:shield, " plus shieldz to GameMap.Instance.AddScreenMessage. The pero block does the same with peroItems. Both blocks declare their ints together up front, as "int max_shields,shieldz;", then assign them after a blank line. That split adds noise and leaves the names unassigned for a moment for no reason.

I'll combine each declaration with its initialization. I'm not pulling the two nearly identical blocks into a shared helper, because this is meant to be a small readability change. The float division and Ceiling stay as they are, so an odd item count still rounds up. The message strings and the "<= 0" checks also stay. The variable names are already local to this method. A check would only need to confirm that the counter messages and the threshold triggers are unchanged for both even and odd array lengths.